During sign-up, the authentication screen can stay stuck in its busy state. This happens when the server rejects the registration parameters, and when an unexpected exception occurs, in which case the user also gets no error message. The SSO registration flow also needs to pass the registration key along when it handles the server response. Users should always get the UI back and see a clear error.

In the registration handler, when the response's SignupValidationStatus signals wrong or unauthorized parameters, the code sends an error toast, logs, and returns. It never raises OnAuthenticationBusyEvent with false, so the busy indicator probably keeps spinning. The catch block in the later method only calls LogException. It neither clears the busy state nor tells the user anything. I'll raise AuthenticationBusyEvent(false) on the early return and in the catch. In the catch I'll also send an InternalError toast. I'm doing this at the exit points rather than in a finally block, because the success paths probably handle busy state and navigation themselves, and I don't want to change their timing.

Separately, the SSO path calls ManageRegisterResponseAsync without registrationKey, even though that value is in scope. I need to check that an overload accepting the key before the OpenEltaria code exists, and that argument order matches its parameters.

Tests should check two things. A rejected validation status and a thrown exception should each produce exactly one busy-false event, and the catch path should raise the InternalError toast.